The calendar renumbering code at the end of this method uses opaque names like val2, list2, item2, list4 and item4. That makes it hard to tell that the first pass assigns sequential UniqueIDs and the second fixes base references. Rename them to say what they hold, with no change in behaviour.

The method first bumps some calendars' UniqueID by 10000. It then sorts this.Calendars by UniqueID and assigns 1, 2, 3… in that order. After that it sorts again and calls UpdateBaseUID and SetData on each calendar. The existing comment explains why the second pass is separate: base references must see the final IDs. But val2, list2, item2, list4 and item4 hide what each piece is. I'll rename them to newUniqueID, calendarsByUniqueID, calendar and renumberedCalendars.

This is a rename only. The LINQ queries, the casts to MPXCalendar, the ordering and the two-pass structure stay as they are. I'm not merging the passes, since that would break the ordering the comment depends on. Reusing the name calendar in both foreach loops is fine because each loop has its own scope. I should still check that no local named calendar already exists earlier in the method, where it would clash. No other code changes. Existing tests on calendar UniqueID assignment and base-calendar references should pass unchanged.